The report save-as test exercises the wrong format code. It saves the sheet to an .xlsx file using format 0, and its summary also lists 0 as xlsx. The 另存为 dialog's Excel (.xlsx) option is format 2. The test should cover that code, so the saved xlsx is checked the way users actually produce it.

Right now ReportSaveAsTests saves the report with report.SaveDocument(file + ".xlsx", new DocumentFormat(0)). It then opens the result with EPPlus's ExcelPackage and inspects the first worksheet. The class summary describes ReportBodyPageViewModel.SaveAs's codes as 0 xlsx, 4 CSV, 5 text. By my reading, the code that SaveAs uses for Excel (.xlsx) is 2, not 0. I still want to confirm that against the view model's mapping before relying on it. If that holds, the test is verifying a format the page never sends for xlsx. It could pass while the real Excel path is broken.

The fix is to pass DocumentFormat(2) and correct the summary so that it reads 2 Excel (.xlsx), 4 CSV, 5 text. The rest of the test stays as it is. It still writes to file + ".xlsx" and still reads worksheet 1 back through ExcelPackage. That check now proves that format 2 produces a valid xlsx whose contents match the report sheet. The CSV and text codes, 4 and 5, are untouched.